Pooled bullets that are deactivated by anything other than their own lifetime expiry come back wrong. Their elapsed time is not reset, and a collider that was turned into a trigger after an explosion stays a trigger. A reused projectile should always start fresh, with a full lifetime and its normal, non-trigger collision.

Right now `times` is reset to 0 only on the path where Update expires the projectile. If a bullet is deactivated some other way, for example by other code returning it to the pool, it keeps its accumulated time and expires early when reused. Two explosion paths also set the BoxCollider's `isTrigger` to true so the projectile stops landing and re-exploding. Nothing sets it back, so a reused bullet passes through things it should hit. OnDisable is the one hook that runs however the object gets deactivated, so I'm putting the reset there rather than repeating it at every deactivation site.

I only want to undo `isTrigger` if this script set it, since a prefab might be authored with a trigger collider on purpose. So I track that with a flag, set right after each of the two trigger assignments and cleared in OnDisable. I still guard with a BoxCollider check, because the wingman branch has none. A test should deactivate a bullet right after an explosion, reactivate it, and check that `isTrigger` is false and the lifetime starts over.